The User List form still carries designer-default and throwaway names: labels called label1, label2 and label3, a "Download User" button called button1 whose click handler is button1_Click, the ActiveStream button wired to button2_Click, and the search-refresh code holding its values in locals called stat and ustat. A reader cannot tell from these names what each one is for, and tests have to find controls by these meaningless names. Give every such control, handler and local a name that says what it is, and keep the form's look and behaviour exactly as it is.

On the User List form the caption labels for "User Id :", "Session Id :" and "Broadcast  Mode :" are label3, label1 and label2. The "&Download User" button is button1, and its click handler button1_Click opens frmUserDownload as a dialog. btnStream already has a good name, but its Click is wired to button2_Click, a handler named after a button that does not exist on the form. In the list-refresh code, `stat` holds the user-code pattern from txtUCode and `ustat` holds the SQL fragment ("and Status = N") chosen by the status radios. Both are passed to GetUserListRowData. These names come from designer defaults and quick edits. They say nothing about purpose, and the status fragment is the easiest one to misread as a plain status value.

I will name each control for what it shows: lblUserIdCaption, lblSessionIdCaption and lblBcastModeCaption, matching the existing lblUserCodeCaption pattern. The button becomes btnDownloadUser. The handlers follow the Control_Event convention used elsewhere, giving btnDownloadUser_Click and btnStream_Click. The locals become strPattern and srchStatus, and the comment that says the status fragment holds at most one condition has to mention the new name. I am renaming rather than restructuring on purpose. The refresh logic with its four if-blocks could be collapsed, but that would change behaviour-bearing code in a pure cleanup, so I leave it alone.

Each rename has to land everywhere the name appears in InitializeComponent. That means the field declaration, the constructor call, the designer comment header, every property assignment, the Controls.Add calls on grBUserStatusInfo and on the form itself, and the Click event hookups. The Name property strings change too, because anything that looks a control up by name would otherwise break. Fonts, locations, sizes, tab indexes and texts stay exactly as they are, so the layout does not move.

The Name change matters beyond this form. The User List tests find the button by its name string, so the test that now clicks "button1" must click "btnDownloadUser". Any other lookup by the old names, such as in a resx file or another helper, still needs a look before I finish. The same kind of cleanup fits the session info form's groupBox2, which holds the Refresh and Close buttons and can become grbButtons. It also fits the MDI form's menuItem1 and menuItem2, which can become mnuThresholdLimit and mnuUserSegmentMapping with matching handlers. Misleading locals elsewhere, such as strLogoffMessage used for a generic or segment message, can be renamed in the same pass. It is also worth glancing at the test class summary wording while I am there.

There are a few edge cases to watch. A handler renamed in one place but not the other will not compile, so any miss shows up at once. A stale Name string would not fail the build, and a runtime lookup would just miss the control, so I will search for the old string literals too. Keyboard mnemonics such as "&Download User" are unaffected because the Text values do not change.

For tests, the download-user test should find and click btnDownloadUser and get the same labels and messages as before. That proves the event is still wired to the same handler. A search test that checks one status radio and a user-code pattern should still return the same rows, which confirms that strPattern and srchStatus reach GetUserListRowData in the right order. Checking that the ActiveStream button still shows its empty-user-id guard would cover the btnStream_Click rewiring.